The tutorial flow manager and the mission/assassin selection state code do not build. Tutorial ordering is declared but never actually defined, so there is no reliable order in which tutorials run. Several defaults and "nothing selected" values point at enum and ID members that do not exist. I want tutorials kept sorted by their flow id, with a way to find the first tutorial that is allowed to show right now, and every default and empty value pointing at something real.

Right now `LessComparer` is declared as an `IComparer<ITutorialFlowable>`, but this part of it has no `Compare`. `Add` calls `m_tutorials.Add(_tutorial, m_comparer)`, which probably relies on an ordered-insert overload that `BBList` doesn't offer. `STutorialFlowId` keeps `m_id` as a private long with no way to read it, so nothing outside the struct can order by it. My plan is to expose the id through a read-only property and make `Compare` sort ascending by it, so tutorials run in id order. Then `Add` becomes a plain append followed by `Sort(m_comparer)`. A binary-search insert would avoid re-sorting each time, but the list is small and sorting is simpler to get right. I still need to confirm that `BBList` has `Sort(IComparer)` and `Find(predicate)`.

With ordering in place, the manager needs to know which tutorial is current. I'll take the first one in sorted order whose `ConditionAllowShow()` is true. If none qualify, or the list is empty, it returns `STutorialFlowId.Invalid`, and I need to check that member exists. Two tutorials with the same id will land in an unspecified relative order, which I'll accept. I also need to confirm `EEra.Abstergo` is a real member before I replace `EEra.Modern` with it as the default era.

Other files need matching fixes. The era selection states use `(EEra)(-1)` as their "no era" sentinel. The region uses `GameID.Invalid`, and the assassin id clears to `string.Empty`. The region selection state and the era selection state that uses `NO_ERA` gain a `Valid` check. Tests should cover three things: out-of-order adds come out sorted ascending by id, tutorials that can't show are skipped, and an empty list gives Invalid.